The mesh and material helpers only work when each effect is applied once. Highlighting an object a second time no longer chooses the right highlight shader. Tinting twice or shifting colour twice stacks copies, so untinting or restoring returns an intermediate copy instead of the real mesh. Skinned meshes get a fresh copy on every shift. Restoring an object that was never shifted still swaps its mesh for a new one. Effects should be safe to apply again and again, and restore should always return exactly the mesh and material the object started with.

Today `SetHighlighted` builds its material by instantiating `renderer.sharedMaterial` and takes the render queue from it. The first call works. On the second call the shared material is already the highlight copy, so the shader-name checks (the "ETCAlpha" test and the vertex-colour case) look at the highlight shader, not the real one. A vertex-colour material then ends up on the wrong highlight shader. The original is already kept in `_originalMaterial[renderer]`, so I copy from that and read its `renderQueue`. This makes highlighting depend only on the starting material, however many times it runs.

`RestoreMesh` reads `renderer.mesh`. That getter hands back an instance copy, and it creates one if the filter still holds a shared asset. So restoring an object that was never shifted quietly replaces its mesh. Since `ShiftColor` leaves its copy as the shared mesh, I can look up `sharedMesh` directly, with a null check, and index the dictionary by it too. That makes the lookup free of side effects.

Repeated application is the other half. `GetPollutedMesh` caches one tinted copy per source mesh. If it is handed a mesh that is already a tinted copy, it makes a copy of the copy, and untint then stops at the first tint. Returning the mesh unchanged when it already appears among `_pollutedMeshes` values fixes that. In the mesh-filter branch of `ShiftColor`, a second shift would overwrite the entry for the copy with whatever it was last made from. So I only record the original when the copy has no entry yet, which keeps the first real mesh. The skinned branch instantiated a new mesh on every shift and chained the mapping one step at a time. I want it to recolour in place when its current mesh is already a shift copy, meaning a key in `_originalMeshes`. The exception is a tinted copy from `_pollutedMeshes`: those are shared between objects, so recolouring one in place would leak the colour to every user, and it still has to be copied. When shifting in place, the existing mapping stays as it is.

Edge cases: renderers with no mesh, which the null check covers. Objects that are tinted and then shifted. The dictionary containment checks that tell a per-object shift copy from a shared tint copy. `ContainsValue` is a linear scan, but these dictionaries are probably small enough that this is acceptable.

The tests should cover a restore before any effect leaving the mesh identical. Double tinting should untint to the original mesh, and tint followed by `RestoreMesh` should also return it. Red-then-green shifting should leave green colours and restore to the original. For a skinned renderer with a vertex-colour material, highlighting twice should still give the coloured highlight shader. A second shift should keep the same mesh object, and restoring should return the original. The particle material queue bump, elsewhere, shares the same "apply once" theme, and it and the Hashtable null guard need their own checks.